The EndDate property on MultibancoResponse is hard to read because its nested conditional is cluttered with redundant casts and parentheses. It should be simplified for readability while keeping exactly the same parsing behaviour and nullability, so the documented contract still holds.

EndDate currently returns null when DateEndString is null. When the string is exactly 10 characters it builds a DateOnly from the year in the first four characters, the month at offset 5 and the day at offset 8. Any other length returns null. Every null branch carries an explicit cast to DateOnly? and several sub-expressions are wrapped in parentheses. That made sense when the compiler could not infer a common type for the conditional, but target-typed conditional expressions handle it now because the property's declared type is DateOnly?. So I can drop the casts and the extra parentheses and write plain null in both branches, with the nested ternary relying on right-associativity.

This is a refactor only. A null string and a wrong length still give null. Non-numeric parts still throw from int.Parse, and an invalid day still throws from the DateOnly constructor, as the summary says. I'd pin that with tests: "2024-03-15" gives 2024/3/15, null or a short string gives null, and a malformed 10-character value throws.